The drag-and-drop handler that assigns dragged images to grid rows uses locals like imageKey1 and projectImageResourceSelectorImageKeyGroup1. The trailing "1" suffixes and the overly long name make the loop hard to read. Descriptive names are wanted, with behaviour left exactly as it is.

In the loop over draggedItems, each pass takes the row at rowIndex + i and reads the dragged item's ImageKey. It puts the matching image from _imageList into cell 1. It then finds the entry in ProjectImageResourceSelectorImageKeyGroups whose PicId equals the row header value and sets that entry's ImageKey. The logic is fine, but the locals carry a meaningless "1" suffix, and the group variable's name repeats the whole collection type. I'll rename them to imageKey and imageKeyGroup. The existing comment already says why the header text identifies the group, so I leave it alone.

This is a pure rename. The First call still throws if no group matches, and the loop bounds are untouched. Both new names are scoped to the loop body, so they probably don't shadow anything, but I should confirm no field or outer local already uses them. The same tidy-up is going on in the serial-terminal and USB code. No new test is needed; existing drag-and-drop behaviour should simply keep passing.